Toggling a skill on and off can leave the player's skill bonus permanently wrong. When one of the three skills is equipped, skillBonus increases by an amount based on the relevant stat. If that stat changes before the skill is unequipped, unequipping subtracts a different amount, so skillBonus no longer returns to its baseline (it should go back to 1). Over repeated equip and level-up cycles the error builds up. Unequipping a skill should remove exactly the bonus that equipping it added, whatever happened to the stats in between.

Each of the three skill toggles in PlayerSkill follows the same pattern. The first skill keys off speedStat, the second off damageStat, and the third off rangeStat. On equip, the toggle adds 0.1f plus 1.5% of the stat to skillBonus, along with fixed increments to dropChance and shakeAmount. On unequip, it subtracts 0.1f plus 1.5% of the stat as it is at that moment. The existing comment on the first skill already names the consequence: if the stat changed while the skill was equipped, skillBonus drifts from 1 after unequipping. dropChance and shakeAmount use constants, so they stay symmetric. Only skillBonus depends on a value that can move between the two calls.

The cause is that the removal amount is recomputed from live state and is not remembered. My fix is to store the contribution in a per-skill field when the skill is equipped and subtract that stored value when it is removed. I'll use three private floats next to skillBonus, one per skill. One alternative is to rebuild skillBonus from scratch on every toggle as 1 plus the sum over the equipped skills. That approach would require knowing which skills are equipped and the current stats. It would also quietly change behavior by making the bonus track stat changes live, which is a design decision and not a bug fix. Another option is to block stat changes while a skill is equipped, but that is far more invasive. Storing the added amount keeps the existing add-then-subtract structure and touches very little.

On edge cases, the equip branches are guarded by checks such as knockback == 0. For the first two skills the guard condition isn't visible in this code and needs a look. I also need to confirm that each equip branch always runs before its matching unequip, so the stored value is never stale or zero when it gets subtracted. Float rounding can still leave a tiny residue, but subtracting the same stored value cancels it in practice. I'm leaving the other stat-derived values alone, such as bleedAmount and stunChance. They are assigned outright and reset to 0, so they don't accumulate. The stale "drifts from 1" comment should be reworded to describe the new guarantee.

A test should equip each skill, raise the corresponding stat, unequip the skill, and assert that skillBonus is back to its starting value within a small tolerance. It should also cover equipping several skills, changing stats, and removing them in a different order.